SkipTurboBoost works backwards for this eMMC driver. By default the card runs at 26 MHz, and setting SkipTurboBoost switches it up to 52 MHz. Turbo boost should be the default and give 52 MHz. Setting SkipTurboBoost should drop the clock to 26 MHz, so that the flag means what its name says.

Right now the init code sets ClockSpeed to SdClock.Clock26MHz and switches to SdClock.Clock52MHz when SkipTurboBoost is true. The comment above it describes this same inverted behaviour, so the comment and the code agree with each other but not with the flag's name. A user who sets SkipTurboBoost to get a slower, safer clock actually gets the faster one. I'll swap the two assignments so the default is Clock52MHz and SkipTurboBoost selects Clock26MHz. I'll also rewrite the comment to match. The flag keeps its meaning from its name, so I won't rename or invert it.

This changes the default speed for every job that never set the flag. Those jobs will now run at 52 MHz, and that probably deserves a release note. Jobs that set the flag to get 52 MHz will now get 26 MHz, so their settings need a look. A test should check ClockSpeed after Init both with and without SkipTurboBoost.